Several spots in the message target base class carry clutter that makes them harder to read than they need to be. Boxed handle values are unpacked through throwaway temporaries. The factory manager is re-cast to an interface it probably already exposes. Contact IDs are explicitly cast to object before loading. A local is declared on one line and assigned on the next. I want these places tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: parent handle conversion, initializer registration, person/company loading and stylesheet lookup all have to work as they do today.

Today the parent-handle code checks whether the boxed object is an Int64 or an Int32. In each branch it unboxes into a local, builds an IntPtr into a second local, and only then assigns parentHandle. The initializer setup casts factoryManager to tsObjectFactory.IObjectFactory twice, once to set DeveloperID and once to call CreateObjectEx. The contact lookup passes (object)contactID to person.Load and company.Load. _GetStyleSheet declares thisExe and assigns it on separate lines. None of this is wrong, but each piece adds noise around the actual logic.

For the handle branches, I can construct the IntPtr directly from the unboxed value and assign it to parentHandle. The unbox casts must stay exact, (long) in the Int64 branch and (int) in the Int32 branch. Unboxing to the wrong primitive throws, and the type checks guarding each branch are what make these casts valid. Dropping the interface cast on factoryManager only works if its declared type already exposes DeveloperID and CreateObjectEx, probably because it is declared as, or implements, IObjectFactory. I still need to confirm this at the field declaration. If the compiler rejects it, I keep the cast. The separate cast to tsFactoryManager.IFactoryManager for fm stays, because AddInitializer lives on that interface. The IClientID cast and its comment also stay untouched.

The Load calls need more care than they look. If Load takes a single object parameter, the explicit cast is redundant and the implicit boxing yields identical behaviour. If Load has overloads, for example one typed on the contact ID's own type, dropping the cast could bind to a different overload. I need to check the Load signatures on both the person and company types before relying on this. Merging the thisExe declaration with its assignment is purely cosmetic. The manifest resource lookup and the comment about a missing resource giving a null stream are unchanged. No other code should need edits, since nothing's signature or visibility changes.

Tests should pin down that behaviour is unchanged. A boxed Int64 and a boxed Int32 should each produce the matching parentHandle, and other types should still fall into the existing else branch. Initializer registration should still set the developer ID and add the AB initializer under PROG_ID_AB_GLOBALINITIALIZER. A contact ID that fails to load as a person should still fall back to loading as a company and produce the company hierarchy XML. Stylesheet retrieval should still return the embedded resource by its full name.